The helpers in Module1 that index, allocate, copy and throw for the animation, rect, block and sprite vectors have short, meaningless names such as my, pt, sb, nm, nk and oj. The reader, container and frame tests call these helpers directly. Because of the names, nobody can tell from a test line which vector is being indexed. These helpers should have descriptive names that say what they do and which element type they work on, so the tests and the native-logic code read plainly. Behaviour must stay the same.

Today Module1 exposes element accessors under opaque names. The one called my takes an std.s* and returns an Animation* at a 28-byte stride, and the one called pt takes an std.al* and returns a Block* at an 84-byte stride. The same holds for the sprite accessor sb, for the allocators nm, nw, qg and sm, and for the copy routines oj, tr, rp and ok. The "too long" throwers nu, qe and sk each just forward to nk. In this reader test file, lines like Module1.pt((std.al*)entity, 0U) sit right next to BlockVectorSize and AnimationVectorSize. That naming already shows the readable shape these helpers should take.

I'll rename the accessors to BlockVectorAt and AnimationVectorAt, to match the existing ...VectorSize helpers, and give the others names in the same style: Allocate..., Copy..., UninitializedCopy... and Throw...VectorTooLong. Each thrower will raise its own SEHException with the "vector<T> too long" message instead of chaining into the animation one. A rect vector overflow should not appear to go through an animation-named function. The message text stays the same. Pointer arithmetic, strides and offsets stay exactly as they are; only the identifiers change. An alias or wrapper layer would leave both name sets alive, so I won't add one.

Every call site has to move together, or the build breaks. That covers this reader test, the container and frame tests, and the call sites in the native-logic code: SetFrame, the vector allocate and assign paths, and ClearRectVector. I still need to search for any remaining short-name callers elsewhere. No new test is needed. The existing assertions on block x=288, the four animations, the 150 value at index 3, and the grass tile at 64/384 already pin down that the renamed accessors return the same elements.